The per-office cache in the second cache implementation has no way to take a result container that the server returns and merge it into what is already cached. Results cover the whole list, the lists of some parent ids, or only single items. They need to update items already held in place and add new ones. They also need to mark the whole list, or the affected parent lists, as fully loaded when the result covers them. Without this, callers that receive results cannot keep the cache consistent.

The office class already holds the items in `_itemsLookup` and `_items`. It guards loading with `_ensureDataLoadedLock` and has helpers like `AddItemToList` and `GetOrCreateListForParentId`, but nothing takes a `ResultContainer` and applies it. I'm adding a public method that takes the result plus the parent ids that were requested. For each model, an item that is missing or null in the lookup gets a new `T`, is loaded and post-processed, and is added through `AddItemToList`. An existing item is loaded again in place, so any references to it stay valid. Both paths set `LastUpdateTime` from the result's `UpdateTime`.

The load type decides the list bookkeeping. For ByParentKey, each item goes into its parent's list unless that list already contains it, so a reload doesn't duplicate it. After the loop, All marks `_items` as AllDataLoaded. ByParentKey marks each requested parent list as AllDataLoaded, which includes parents for which the server returned nothing. That is why the parent ids come in separately, and why null has to be tolerated. SingleEntities marks nothing complete. Everything runs under the existing lock so it cannot interleave with lazy loading. Tests should pin down in-place reload versus adding, no duplicates in parent lists, and the cache states per load type, including empty parents.